Two problems show up in tables saved to Excel. First, a saved table has no data sheet after the table, so the gallery has nothing to import the presentation's rows from. The sheet should be named by the language text DATA, or "Data" if that text is empty. It should hold the row fields, the column fields and the data value. If the workbook already has such a sheet, it should be left alone.

Second, in reports, an area level's format also realigns the number cells. A level whose "View data" is unchecked in the report layout still shows its values. Both should follow the layout.

Today `ApplyLevelFormat` takes the row's area level, looks up its format in `TemplateStyle.LevelFormat`, and applies that font to the whole row. It covers columns 0 to `columnCount - 1` and uses the level setting's `TextAlignment`. So a level font meant for the area labels, for example Near, also left-aligns the data values. The content font's alignment for the numbers is lost. The method also never looks at the report's own level format. The report layout's "View data" choice, `ShowDataValues` on an `AreaLevelFormat` in `TableReport.LevelFormat`, therefore has no effect on the sheet, and North still shows its numbers when regions are set not to.

I still want the level font, fill, borders and row height over the whole row, so I keep applying the font to the full range. Splitting the font call per area would duplicate the border handling that follows. Instead, I pass the first data column in from `WriteTable`, which already has it as `iFirstData`. After the font is applied, I reset the horizontal alignment of the range from that column to the row's end. The reset uses `TemplateStyle.ContentSetting.FontTemplate.TextAlignment`, mapping Near to Left, Far to Right, and anything else to Center. Then I look up `TableReport.LevelFormat(oFormat.LevelName)`. If it exists and `ShowDataValues` is false, I clear the values in that data range and leave the labels. Clearing after the cells are written is simpler than teaching the row writer about levels, because only this method knows which level applies. When the report has no entry for the level, nothing is cleared.

For the data sheet, I add a method on the table presentation that takes the workbook. It is Friend so that the saving code in the same library can call it after the table sheet is written. That caller, which probably comes from the `Presentation.InsertSelectionSheet` path, still needs a look and wiring. The sheet name comes from `DILanguage.GetLanguageString("DATA")`, with "Data" as the fallback for an empty string. The method returns without doing anything when `moPresentationData` is Nothing or when `book.Worksheets(sName)` already exists, so a workbook that already carries it is not duplicated. The columns follow the field ids that `WriteTable` uses: `FieldIdsIn` for `moFields.Rows`, then for `moFields.Columns`, then `DATA_VALUE`. Each header is the DataTable column's `Caption`, and each value goes through `Convert.ToString` with the invariant culture. That way the import does not depend on the user's decimal separator.

There are edge cases. A DBNull data value should come out as empty text. A field not present in the table is already filtered out by `FieldIdsIn`, so indexing `dtData.Columns` by those ids should be valid. The added sheet's position in the workbook depends on `Worksheets.Add()`, so I should check that the gallery's import finds the sheet by name rather than by index.

The existing level-format test is the one to extend. I add a report level "2" with `ShowDataValues = False`, and give the template the same format, as the layout wizard does. Galtaria, at level 1 with a Near-aligned bold font, must still show 3000000 in its first data cell, and that cell must be right-aligned. This proves the content alignment wins over the level's. North, at level 2, must keep its label and have an empty data cell. The bold and row-height checks stay as they are.

A further test should save a table and assert that the data sheet exists under the localized name, with the field captions in the header row and one line per data row. Saving into a workbook that already has the sheet should leave a single copy. Window-level tests that open the table from the data page can cover the save flow end to end.